The stored-procedure class carries a lot of small noise that makes it harder to read and triggers warnings: strings are converted to strings again with `ToString()`, a local is declared only to be passed straight through, and some locals are declared but never used, including return values that are captured and then ignored. I want this tidied so the code says only what it means and builds cleanly, without changing how the XML import, password checks, or encrypt/decrypt helpers behave for normal inputs.

Several spots here do redundant work. The password checks call `ToString()` on `strTablePassword` and `strInputPassword` before `CompareTo`, and the catch blocks call `ex.Message.ToString()`. `Message` is already a string, and the password variables are declared as `string` in the method I can see, so probably in the others too. I'll confirm that in each method before dropping the calls. The XML import sets `path` to an empty string and passes it straight to `readNodeChilds`, so passing `""` directly is clearer. One validation method declares `strTablePassword` and never reads it. The encrypt and decrypt wrappers store the bool from `EncryptV3` and `Decrypt` in `ret` and never read it either.

I'll keep this purely subtractive: drop the redundant conversions, inline the empty path, remove the unused local, and call the helpers without assigning their results. The other option would be to act on the helpers' bool, for example by reporting failure. That would change behaviour callers may depend on, so it doesn't belong in a cleanup. The `isValid` ternaries and the catch handlers stay as they are apart from the `Message` tweak.

There is one edge case to think through. If `strInputPassword` were ever null, the old `ToString()` would throw, the catch would set `isValid` to 0, and `strError` would get the exception message. Now `CompareTo(null)` returns nonzero, so `isValid` is still 0 but `strError` stays at whatever the method set earlier. A null `strTablePassword` still throws either way. I'll check whether null can reach these paths. Tests should confirm that matching and mismatching passwords give the same `isValid` as before, that the XML import still walks nodes from an empty root path, and that the encrypt and decrypt wrappers still fill their `ref` outputs.